The check-in outcomes are named inconsistently. The client reports a failed check-in as AskUser, the main window tests for Unreachable, and "switched off" is called Disabled where the entitlement calls it Revoked. The update-check handler also breaks the window's On-prefixed naming. One clear vocabulary is wanted so the status message and the entitlement reload follow the client's real outcomes.

Today CheckInClient returns CheckInOutcome.AskUser for every unsuccessful path. Those paths are: no stored registration, no token, a non-success status from Core, an unreadable or unexpected payload, and any exception, including cancellation. The update handler in MainWindow does not test for AskUser. It skips ReloadEntitlement only for CheckInOutcome.Unreachable and picks its message from Disabled and Unreachable. The "could not be confirmed" message and the skipped reload are therefore keyed to a name the client's failure paths never return, and the window and client describe the same event differently. I am folding these into a single Failed outcome and renaming Disabled to Revoked, which matches EntitlementState.Revoked and the store.Revoke() call. I will also update the comments in CheckInClient that mention AskUser.

The enum definition and any other switch over CheckInOutcome still need checking, so that no old member name survives. I am also renaming CheckForUpdates to OnCheckForUpdates to match OnFilterTextChanged and OnClearFilter. The XAML Click binding must change with it, or the button stops working or the build fails. Tests should cover two things. First, a missing registration and a thrown exception both produce Failed, with Changed false. Second, a Failed outcome skips the reload and shows the "license could not be confirmed" text with the client's message.